The code has a lot of throwaway local names, such as `to2`/`to2e` in the mail sender, `it`/`it2`/`aid` in the rules view, and `now` in the forwarding queue. It also has a property called `DbConnection` that shares its name with a type. These names make the code hard to read and easy to misread. Rename them to say what they hold, without changing behaviour.

In the mail-sending method, the recipient string is split on semicolons, commas and spaces into an array called `to2`. The method returns "no recipient set" when that array is empty. Otherwise it loops with `to2e` to add each address to `msg.To`. The logic is fine. The names just say nothing: `to2` looks like a second copy of `to`, not the parsed list. I will rename them to `recipients` and `recipient`. The split, the empty check and the message text stay exactly as they are. This belongs to a wider naming pass. In the forwarding code, `DbConnection` the property is used inside `OpenDb` right next to the `DbConnection` type. It becomes `DbConnectionString`, and the tooltip check in the settings form has to follow. Other short or numbered names in the rules view and the login summary get descriptive names too.

I could extract the recipient parsing into a helper. That would be more than a rename, though, and I want this pass to be purely mechanical. I need to check that `recipients`/`recipient` don't clash with other locals in that scope. I also need to search for any remaining callers of the old property name. For testing, it is enough that the project compiles and that a send to "a@x; b@x" still adds two addresses, while an empty or space-only recipient string still returns "no recipient set".